The code-behind for the listing page is hard to read because its locals have cryptic names like dc, dc2, a, ay, cp and mm, plus a capitalised local called Article. Several temporaries exist only to be assigned once and passed on. This makes the audio-article loop and the page setup hard to follow and review. I want this file brought in line with the same clean-up in the sibling pages: descriptive local names and no single-use temporaries. Nothing the page renders, caches or redirects should change.

Today the page setup creates a ListingPageController into a variable called dc. It loads the listing page, redirects to /default.aspx when it is null, and then builds a related-pages list into cp only to copy it into listingPage.listing_page_list. Later it reads listingPage.main_menu_item into mm just to hand it to SetupMainmenuitem. The audio block creates an ArticleListingService as dc2. It fetches up to 5 audio articles for page 1 into a and loops over them as ay. For each one it builds an AudioArticle with genre and website lookups, or placeholders with id 0. Then it fills a local named Article, an ArticleListing, and computes link_to_use before storing it in article_link.

None of this is wrong in behaviour. The problem is legibility. Names like dc2, a and ay say nothing about what they hold. A local spelled Article reads like a type name and is easy to confuse with one. The single-use temporaries add lines without adding meaning. The sibling pages are getting the same treatment, for example aaLL becoming audioListings and bnav1 becoming genreListingPage. Doing this file the same way keeps the project consistent.

I'll rename dc to listingPageController, dc2 to articleListingService, a to audioArticles, ay to item and Article to articleListing. I'll inline cp, mm and link_to_use at their only use. I'm deliberately not going further. The loop that builds AudioArticle objects looks much like the one in another page, so pulling it into a shared helper is tempting. But that would move lookup and placeholder logic across files and make a rename-only review much harder. A pure rename and inline can be checked by eye to change nothing.

The risks are all about scope and evaluation order. Renaming dc means every later reference in the method has to follow, probably including the cache-miss path that loads the listing page, so I need to search the whole method rather than trust the nearby lines. In C# a new local cannot share a name with another local in an enclosing or overlapping scope. So before choosing item, audioArticles and articleListing, I have to confirm none of them is already declared elsewhere in this method, or the file won't compile. Inlining is order-safe here. ToListingPages still runs before the assignment, main_menu_item is still read exactly once before SetupMainmenuitem, and the URL is still concatenated from wsurl and GenerateEditorialFriendlyURL before being stored. The comments that explain the cache key and the id-0 placeholders stay where they are and still describe the code correctly.

Nothing outside this file has to change for this to work, because only method-local names move. Public members, controls, cache keys and the article_link value stay the same. I'll still rebuild the project rather than assume that.

For testing, the main check is that the page renders the same markup as before for a given listing. That covers the related listing pages, the main menu's active item, and the audio article entries with the same links, genres and websites. It should include an article with genre_id of 0 and one with website_id of 0, so the placeholder branches still yield objects with id 0 and article_link still starts with https:// when there is no website. A missing listing should still redirect to /default.aspx.